In the shooter spawn code, the local that holds a freshly spawned bullet's component is named just `b`. Right after it the code sets several fields on it, which makes it easy to misread. It needs a descriptive name, with no change in behaviour, so the spawn logic reads clearly.

In SimpleShooter's spawn path, the code positions, rotates and scales the pooled bullet Transform. It then takes its SimpleBullet component into a local named `b` and copies damage, speed, countHit, hitFXName and bulletId into it, hitId taking bulletId. Next to a Transform named `bullet`, a one-letter `b` says nothing about what it holds. I'll rename it `sb` to tie it to SimpleBullet, keep the `bullet` Transform name as it is, and leave every assignment and the soundTrigger call untouched.

StarShooter subclasses SimpleShooter and has the same pattern with SimpleStar, so I'll rename its `b` to `star` for consistency, and probably other shooters need the same look. This is a local rename only. No fields, no serialized data and no public API change, so nothing outside these methods is affected. No new test is needed. A spawn check that the bullet still receives damage, speed, countHit, hitFXName and hitId is enough.